When something sits on a display shelf, its click target should match what the player sees, not the item's raw mesh. A plate that is half transparent should be picked only by its visible lower half. A worn item such as a scarf should be picked by its worn pose on the wearer's head, not by its full 16-voxel mesh. Today the selection box height does not match what is shown, so clicks land on empty space or miss.

The existing test already places a worn hat on the shelf at slot "0-7-7". It checks for the "worn shape" log line and two meshes. It never checks the pick box a displayed item produces. The cause is probably that the per-item selection cuboid is sized from the full shape or mesh bounds. So an 8-voxel plate whose upper half is clear, or a scarf whose mesh is 16 voxels, gets a box far taller than what is drawn. The sizing should use the visible extent for partly clear shapes and the clothing extent on the posed Head for wearables. Computing bounds from the raw mesh vertices would still count the clear pixels and the unposed geometry, so that does not work.

To test it, I add a local helper. It breaks the block, places a fresh `udtest:shelf`, puts the item at "0-4-4" and reads the `CuboidfWithId` with id "p-0-4-4" from `GetSelectionBoxes`. It then asserts that the height is 0.25 for both `udtest:halfclear` and `udtest:scarf`. Rebuilding the shelf each time keeps the earlier hat from leaking into the result. The other files get small, unrelated assertion fixes of their own.